The `GroupedBackupIds` response type is declared twice in the same namespace, in two files with different members, so the build fails. Some callers use `DatabaseBackupIds`/`FileBackupIds` and others use `MultiDbBackupApiIds`/`RemoteFileBackupIds`. We need one type that builds and serves both sets of names over the same data.

Right now this file declares `GroupedBackupIds` as a plain class. Its constructor stores the two lists it is given, and it exposes them as get-only `IList<Guid>` properties. A second file declares a class with the same name in `CoreStructure.ApiContracts.ApiResponses`, holding readonly fields `MultiDbBackupApiIds` and `RemoteFileBackupIds`. Two non-partial declarations of one type cannot compile. Merging them into one file would churn both. Instead I'll mark both declarations `partial`. Here I'll keep only `DatabaseBackupIds` and `FileBackupIds`, as expression-bodied properties that return those fields. That way there is a single store and no second copy that could drift.

I'm dropping this file's constructor, so construction has to come from the other part. I still need to check that it has a constructor and that current callers match its parameters. Otherwise they break. Because the properties return the field references, a change made through either name shows up through the other, and changes the caller makes to the lists it passed in still show through too. A test should build an instance and assert that `DatabaseBackupIds` is the same reference as `MultiDbBackupApiIds`, and that `FileBackupIds` is the same reference as `RemoteFileBackupIds`.